When a client contact's phone numbers are converted into phone address packets, the work phone extension is attached to every number: home, mobile, pager, work fax and home fax. Only the work phone should carry the work extension. The other numbers should have no extension, so that exported contact data does not show a false extension on numbers it never belonged to.

In ClientContactAgent the phone rows are built from a tuple array. Each entry holds an index, the number, an extension, an AddressPacketLocation and a PhoneAddressPacketKind. Every entry, from index 1 through 6, takes Input.Phone_WorkExtension as its extension. That is correct only for the index 1 work phone. It looks like a copy-paste slip, and it means any contact with a work extension gets that extension echoed onto their home, mobile, pager and fax packets. I see no input field holding an extension for the other numbers, so the right value for those five rows is string.Empty. I'll keep the tuple shape and the loop that passes rows through CreateIfValid as they are, and only change the extension for indexes 2 through 6.

I'd rather use an empty string than null, because the tuple's extension slot is a non-nullable string, and the consuming code probably treats empty as "no extension". How CreateIfValid and the packet builder treat an empty extension still needs a look, to make sure it isn't written out as a stray separator. Validation should still depend on the number, so rows with a blank number are skipped just as before.

A test should give a contact a work extension plus home, mobile and fax numbers. It should check that only the work phone packet carries the extension and that the others come out with none.